The touch-drag handling in Controller builds new Vector2 values from PointOnScreen's x and y where PointOnScreen can be used as it is. This makes the movement and heading code longer and harder to read. Tidy it, alongside similar clean-ups elsewhere, while keeping the controller, boat movement and rotation exactly as they behave now.

When the touch point lies in the lower half of the screen and within the screen width, the controller moves toward a new Vector2 made from PointOnScreen.x and PointOnScreen.y. The heading is taken from x_before and y_before minus another copy built the same way. PointOnScreen is probably already a Vector2, so these copies only add noise. I can pass PointOnScreen directly to Vector2.MoveTowards and subtract it directly from the last-frame position. I'm leaving the boat's MoveTowards call as it is, because its target adds height/2 to y and does need a new vector. I'm also keeping x_before and y_before as separate floats. Merging them into one vector would touch more code than this tidy-up needs.

The one thing to check is PointOnScreen's type. If it were a Vector3, subtracting it from a Vector2 would probably fail to compile as ambiguous, and passing it to MoveTowards would drop z, just as building the Vector2 does now. A test should confirm that controller position, boat position and boat rotation match the current results for the same drag.